The `DrawOriginPosition` values in the GalvoVio library have been renamed to a single consistent scheme, with names such as `CentreLeft`, `CenterRight`, `CentreTop`, `TopRight` and `BottomLeft`. The game code still uses the old names, such as `Right_CentreY` and `Left_CentreY`, so it no longer builds. Every call site needs to move to the new names with no change in where sprites are anchored.

In this counter class, the rectangle setup sets the draw origin to `Right_CentreY` and then calls `SetDrawOriginUp`. The faction-dependent method anchors on the right-middle for `Democrat_Clinton_Left` and on the left-middle for `Republican_Trump_Right`. Those enum members belong to the old naming scheme. Elsewhere the project uses other old forms for the same points, such as `Left`, `MiddleLeft`, `MIDDLE_RIGHT` and `Right`. Each of these now maps to one of the new names. I rename the values in place rather than adding aliases in the library, because aliases would keep the naming inconsistent.

The mapping must keep the same anchor point: `Right_CentreY` becomes `CenterRight` and `Left_CentreY` becomes `CentreLeft`. The mixed spelling of "Center" and "Centre" is what the library defines, so I match it exactly. The `SetDrawOriginUp` call and the faction branches are otherwise left as they are. Every other file that uses the old names needs the same treatment. A check should confirm that the counters still sit on the same side for each faction.